The route-plan model filters and checks stops by comparing the modification type ID against bare integers such as 0, 1 and 4. Readers have to guess which number means "removed" or "moved out". These checks should be written in terms of named modification types, so the intent is obvious and they stay in step with the rest of the app.

Today `NonRemovedRouteStops` keeps stops whose `RoutePlanModificationTypeId` is neither 1 nor 4. A comment is the only thing explaining that those two values count as removed. `FirstModifiedStop` returns the first stop whose ID is not 0. The color helpers elsewhere switch on the same values 0 through 5. All of these are being moved to the `SDPRouteModificationTypes` enum in `evlabex._Logic`, so this model should use it too: `Removed` and `MovedOut` in the filter, `None` in the first-modified lookup.

The ID is stored as an int because it comes from JSON, so I cast the enum members to int rather than change the property type. Changing the type could affect serialization and every caller. Behaviour must not change: the enum values have to equal 0, 1 and 4 where used here. A test should check that stops typed 1 and 4 are dropped, that 0, 2, 3 and 5 are kept, and that `FirstModifiedStop` skips type 0 and returns null when every stop is 0. The file also needs a using for `evlabex._Logic`.